The host's script runner can't play Word Bird. Its tiles are copies of one prefab, so they all share a name and a script can't say which one to act on. Taps also miss because the game's entity renders through its own camera rather than the main one. Scripts need to reach the exact copy they mean and tap where it really appears on screen.

Right now the tap step finds a collider on the target and turns its bounds centre into a screen point through Camera.main. That is wrong for objects that a game's entity shows through its own camera, like Word Bird's, which GameScene now builds and attaches on setup. UIInput.ScreenPositionOf already works from the object's own display, so I'll use it on the collider's game object instead of assuming the main camera.

Find resolves a name through UIInput.FindByName, then an Image sprite, then a SpriteRenderer sprite, and takes the first match. Identical tile copies can't be told apart that way. I'll accept "name#k" to mean the k-th active Transform with that exact name and return a "no active object" message when there is none.

I parse after the last '#' and require it to be past index 0 and followed by an integer. Plain names, including ones with a leading '#', still go through the old lookup. The count is one-based, so k of 0 or too large gives null and the error message. The ordering relies on FindObjectsOfType returning objects in the order they were made, which is probably true but needs a look. The word-bird script and WordBirdJobTests should confirm it: the test expects a wrong "dat" submission, then the feedback, then correct "cat" and "dog", one activity end, and then the wrap-up and hub scenes.